The barrier arm stays up after a truck with a trailer passes, until some other vehicle comes through. A car that leaves while the arm is still rising can also leave it open. In both cases the arm should close by itself.

In `Bariera`, a vehicle leaving only starts a close when `close` is false and `wait_trailer` is false. So when the truck leaves ahead of its trailer, no close begins. The trailer's exit then only clears `wait_trailer` and closes nothing. The existing test hides this: right after the trailer exits, it sends a Traffic enter and exit, and that close is what brings the arm down. For a car leaving mid-rise, `open` probably stays true while the arm is still going up and wins over `close`. I still need to check how the update loop weighs the two flags.

My fix makes the trailer exit start the close itself, clearing `open` and setting `close` and `done_closing` the same way the vehicle path does. The vehicle path should clear `open` too. The test should assert the arm is closed after only the trailer exits and 120 frames pass. It should then send a car in, wait 5 frames, send it out, and after 200 frames assert the arm has closed again.